The Spectral Flatness presentation code, and several other presentation areas such as Log Plot, WLAN EVM, APD and WCDMA Rho, imports the Noise Figure and Spot Frequency measurement namespaces even though it does not belong to those measurements. Spectral Flatness never pulls in its own measurement namespace. This cross-measurement coupling is misleading and fragile: the views only build because of unrelated measurements. Each presentation area should depend only on its own measurement namespace. The Spectral Flatness marker context menu must keep running the same peak search, next peak right, next peak left and minimum search actions.

Right now the Spectral Flatness view model imports Agilent.SA.Measurements.NoiseFigure and Agilent.SA.Measurements.SpotFrequency. It does not import Agilent.SA.Measurements.SpectralFlatness. The marker peak search submenu registers four items through ContextMenuViewModel.RegisterMarkerPeakSearchItem. Each item calls ExecuteMarkerAction with a member of MarkerAdapter: PeakSearchAction, NextPeakRightAction, NextPeakLeftAction and MinSearchAction. I suspect MarkerAdapter resolves only because of one of the borrowed namespaces. That still needs a check, because after the imports change the name may point to a different type or to nothing.

I will take out the two foreign usings and add Agilent.SA.Measurements.SpectralFlatness at the top of every Spectral Flatness presentation file. The same clean-up applies to the LogPlot files, which get Agilent.SA.Measurements.LogPlot, and to the WCDMA Rho file, which gets its WcdmaRho namespace. The WlanEvm and Apd files only lose the stray imports. For the context menu, I will not keep relying on the MarkerAdapter members. I will pass the action names as plain strings: "PeakSearchAction", "NextPeakRightAction", "NextPeakLeftAction" and "MinSearchAction". That way the menu does not depend on a type from another measurement. The other option is to add or re-export MarkerAdapter under the Spectral Flatness namespace, which brings the coupling back in a different form.

The risk with string literals is a spelling mismatch. The compiler will not catch it. I have to confirm that these strings are exactly the values ExecuteMarkerAction looks up, or the values the old MarkerAdapter members held. The rest of the registration stays as it is, including the ordering comment that all items must be registered before CreateItems. A test should call each of the four peak search menu items and check that the matching marker action runs. I also need a full build across all the touched presentation areas, to catch any type that was silently coming from Noise Figure or Spot Frequency.